The item details panel is only tested by calling it straight from code on the main menu. No test covers how a player actually reaches it: a long press on an item icon in the hangar's inventory list. That path could break without any test failing. It could open the wrong item, leave the hangar visible behind the panel, fail to bring the hangar back on close, or equip the item as if it were a tap. I want the test to open details the way a player does, for more than one icon. It should confirm that no sell option appears there, that nothing gets equipped, and that both the close button and Escape return to the hangar.

Today the test starts the client against the fixture server and waits for `main_menu`. It picks `GameState.me.inventory[9]` and calls `DetailsController.ShowInventoryDetails` with a sell callback. It checks the title, a fixed "Lv 1 / 40", and the visible sell button. It then clicks sell and checks that the callback got the item id and that `MainMenuCanvas` came back. Finally it reopens the panel without a callback and closes it with Escape. All of this proves the controller works once invoked. None of it proves the hangar invokes it. The long press on an `EquipmentNewGUIIcon`, the mapping from icon to `inventoryId`, and the hiding and restoring of `HangarCanvas` are all untested.

So I'll replace that test with one that enters the hangar under its own device id, "details". It selects equipment slot 4, which should list two icons in `iconsScrollPanel`. Before counting, I assert that `equipmentNewGUIIconPrefab` is inactive. `GetComponentsInChildren` skips inactive objects by default, so the template probably can't inflate the count, but the check makes that explicit. I then long-press each clone through its indexed hierarchy path, going from index 1 down to 0. Starting at the second icon means a path lookup that always resolves to the first clone would show up as a wrong title. For each icon I compare the panel title with `icons[i].inventoryId`'s item and build the level text from `item.level` rather than hardcoding a maximum. I also assert that the sell button is hidden, since the hangar opens details without a sell handler. `equimentsChanged` must stay false, so the press must not count as a tap that equips.

Closing alternates between the two exits. The second icon closes through `ItemDetailsCanvas/closeButton` and the first through Escape. After each, I wait a frame and check that `DetailsController.isActive` is false and `HangarCanvas` exists again. The test ends with no engine exceptions. I depend on the harness being able to long-press a path and report whether it hit anything, and to enter the hangar in one step. Whether those helpers exist in the current form still needs a look.

The sell callback path is no longer exercised here. I should check whether another test covers the sell flow from wherever selling really happens, rather than quietly losing it. This fits the wider effort to drive tests through real player paths, like folding the combat reward checks into the explore flows.